Two bugs in priest behaviour. When one priest dies, every priest plays the death animation and freezes, so the survivor can no longer move. The push also hits a priest at any distance ahead. Only the dead priest should die and freeze, and the push should reach only a limited distance.

Every priest handles the PriestSentToMaker event. Its handler returns early only when the dead priest is the one this priest is healing, held in otherPlayer. In every other case it triggers "Die", so each living priest dies and is probably frozen along with the dead one. The handler needs to return early when the event's playerNumber differs from this object's own Player.PlayerNumber, and still return early in the healing case. I am keeping the check on the receiving side, not changing how the event is broadcast, because other listeners probably rely on the broadcast. I will also check the operator precedence in the combined condition. The push raycast has no length limit. I will pass PushDistance as its maximum distance.

The tests should pin down four things. A push at a priest that is too far away logs no "HIT". A push at close range still shoves the target. One death freezes only the dead priest's Rigidbody while the other priest keeps moving. A long, even drain ends with exactly one death.